The rotation gizmo's drawing code is hard to follow. Its locals have meaningless names: colours called b3, x and y, the camera-right vector called vec2, the disc geometry lists called list and list2, and the ring point called vec3. Anyone adjusting ring colours or the screen-plane disc has to trace every value back to its assignment just to learn what it is. I want these locals named for what they hold, with the drawn output left exactly as it is today, so the gizmo rendering can be maintained safely.

The draw routine sets up several colour values, then draws in order: a translucent filled disc when the type is DragAxis.Selected, a dark ring at radius, an outer ring at scale, and then the axis rings. Three of the colours have opaque names. b3 is pure red (1,0,0). x is 0.66 grey and y is 0.33 grey, yet they sit next to yellow, green and blue, which are named for their colours. The vector from Vec3.Cross(direction, up) is vec2. The comment already calls it the camera right vector that keeps the disc and the next two rings in the screen plane. The disc's vertex and index lists are list and list2, and the computed point is vec3, which differs from the type name Vec3 only by case in a confusing way.

Nothing here is a behaviour bug. The cost is readability. When a reader sees `(type == DragAxis.Axis) ? yellow : b3`, they can't tell the ring's idle colour without scrolling up. The lines that set the DebugGeometry colour to x or y read like coordinates. I'll name each local for what it holds: red, lightGray, darkGray, right, vertices, indices and point. These fit the existing yellow/green/blue and lastPoint style. I'm keeping angle2, angle3, point2 and point3 as they are. They are sequential loop variables, and the comments already explain what each loop draws.

One alternative the code suggests is to fold the four near-identical ring loops into a helper that takes centre, axis vectors and radius. That would be a real structural change. It would touch the 64-segment step (0.09817477) and the 6.38136 loop bound, and any small difference in how lastPoint is carried between loops could change the drawn output. For now I want a pure rename with no risk to geometry. A second idea is to replace the local colours with shared static colour fields. That would change where the values live and is a separate decision. The colour constructors keep their exact component values, including blue (0,0,1) and the disc's 0.2/0.33 alpha colour.

Edge cases in a rename are about binding. `right` and `point` must not collide with any other local or member in this method. `point2` and `point3` already exist, so `point` reads naturally next to them. If the enclosing class has a member called `right` or `red`, the local would shadow it, so I need to check before settling on the names. In the triangle-fan block, `index = vertices.Count` has to be captured before the three Adds, same as today. The ordering of center, lastPoint and point stays the same, so the winding is unchanged. The AddVertexIndexBuffer call keeps its Mat4.Identity and the true, false flags.

The same cleanup is happening in the sibling gizmo files. The rotation drag logic gets ii/ii2/ii3 renamed to distanceX/Y/Z, `a` becomes mouseRelativePosition, and `g` becomes snap. The base mode class renames its handler parameters (e, button, mouse, delta, pointA/pointB, pixels). Elsewhere, DistanceToCamera's argument becomes position and the HandleSnapshot local `q` becomes snapshot. Most of those base-class parameters belong to virtual methods. Overrides can keep their own parameter names in C#, but any caller using named arguments would break, so callers probably need a quick search.

Because the rendering is debug geometry, a unit test can't easily assert pixels. The useful pin is that the sequence of DebugGeometry calls and colours is unchanged for each DragAxis state. In particular: the ring colour is yellow for Screen and light grey otherwise, the dark grey inner ring always draws, the Axis ring is yellow or red, and Selected still emits a 64-segment triangle fan with matching vertex and index counts. A build plus a visual check of the gizmo in each highlight state covers the rest.